The agent test setup points the agent's PowerShell runspace at the Hyper-V stub module by overwriting PSModulePath. That drops every module location the environment already had. The stub should be found first while the usual modules stay loadable.

Right now the test constructor sets PSModulePath to nothing but the stubs/HyperV/bin folder under ApicVmmServiceRun.Root. That throws away whatever module path the process inherited. If the agent's runspace, or pwsh started via CALRANEX_PWSH, needs any module other than the stub, that module probably can't be found.

I'll prepend the stub folder to the existing value, joined with Path.PathSeparator, rather than replace it. I could instead hard-code the standard module folders, but that breaks across platforms and installs. Putting the stub first keeps it ahead of any real Hyper-V module on the path. If PSModulePath is unset, the value ends with a trailing separator, which I expect PowerShell to tolerate, though that is worth confirming. A test should check that the agent still picks up the stub Hyper-V cmdlets and can also use a module from the inherited path.